The tutorial audio test opens mission 2's briefing by sending OnShowMissionInfo straight to PanelLogic. The send command now passes only what an enabled on-screen button would send, with that exact mission, so the test should reach the briefing through the screen as a player could.

Right now the test sends "PanelLogic OnShowMissionInfo 2", then clicks MissionInfo_C/Start and waits 3 seconds before checking that the in-level music plays. The send command is being tightened. SentByAButton will skip any button whose collider is off. It will also compare the argument, so a map button only counts when it sends that mission. A bare message for mission 2 will probably be refused unless such a button is showing. I should not loosen the check just for tests. Instead, the shared Play helper will get Briefing(mission). It clicks the map's Bottom/Debug toggle, then DebugMissions/Generate, then "DebugMapButton(Clone)#" plus the mission number, using the new path#n index, and then closes the panel.

Here I replace the send with Play.Briefing(2). The Start click and the 3-second wait stay as they are. ItemTests, MissionTests and OfferTests need the same swap. The test should still show that the menu audio plays first and that the "!!!FPS Player Main/Music" source plays after Start. That proves the briefing opened and the level loaded.